The lobby test fixture builds every panel of the lobby manager by hand, one named object and one assignment at a time. It is long and brittle. Any panel field added to the manager later is left null in the tests until someone remembers to wire it. The tests also assert many incidental details next to the behaviour they are named for, which makes them noisy and fragile. I want the fixture to supply every panel automatically. Each test should stay focused on the behaviour its name promises, and that name should describe what it actually covers.

Right now the lobby setup creates each GameObject field of LobbyManager explicitly through G: Cartoons, Lobby, SelectStage, MainButton, MoveMainBtn, StageSet, MultiPlay, SettingSet, CharacterCamera, CharacterLight, the shop panels, the views and messages, the six hints plus HintCoin, ControllerView, InitController. Each one gets its own active flag. A few are created inline inside other assignments: StageLockView is shared with the StageManager's LockMessageSet, GambleView is shared with the LobbyCharManager's GambleScreen, and CharacterSet comes from Obj rather than G. The list has to track the manager's fields by hand. A missing one only shows up as a null reference somewhere deep in a lobby method.

I'll replace the list with one pass over typeof(LobbyManager).GetFields(), filtered to GameObject fields. For each field I create a closed object named after the field and assign it with SetValue. Then I open just the panels that are visible at start: Lobby, MainButton, StageSet, InAppShopCamera and CharacterSet. Components come afterwards, so MoveMainBtn gets its DOTweenAnimation and CharacterCamera gets a disabled Camera. I prefer this to a helper that still lists names, because the point is that a new field needs no test edit at all. Lists such as MainIconList and ControllerBtn are not GameObject fields, so they stay hand-built.

Order matters. The reflection pass must run right after the manager is added and before the StageManager and LobbyCharManager are wired. Those lines now read lobby.StageLockView and lobby.GambleView, and they add LobbyCharManager to lobby.CharacterSet, instead of creating those objects themselves. CharacterSet now lives under ui like the rest, which still needs a look. The defaults also change. MultiPlay, SettingSet and InAppShopSet used to start open and will now start closed. I need to check that the Canvases/Only assertions and the shop path don't rely on their starting state. The DOTweenAnimation autoPlay sweep over ui still runs after all this, but GetComponentsInChildren skips inactive objects by default, so MoveMainBtn's tween, now closed, is not covered. The file needs System.Reflection for FieldInfo. Linq is already in use. While I'm here I'll also fold G onto one line like T.

Next I'll trim assertions that don't belong to the behaviour a test is named for. The main flow drops several checks: that Lobby hides and IsStart is set on play, the character camera and music on selecting characters, the light on the character back button, StageSet's x position, and the loading font. Settings drops the Camera pref after the first quality step, antialiasing, Screen.height, the unselected controller colour and the Japanese login label. The stage-card test drops the third card's crowns along with the crown value that fed it, the tween state, the faded board's alpha, KeyText_S, the tutorial block alpha and a card label. In the back-key test I drop the mid-step GetNewView check, because the next step asserts the same thing.

The back-key test also loses its Cartoons and ControllerView branches. I'll rename it to L1_BackKeyBranches_GambleNewCharacterStageLockUnlockedCharacter so the name matches what it exercises. Whether those two branches are pinned anywhere else still needs a look before I call the rename complete.

The fixture has to guarantee that every GameObject field on LobbyManager is non-null and named after its field, and that exactly the five start panels are open. The remaining assertions in each test should still hold under the new defaults.